In FlagUtil, the static Java class handle used to look up image spans on a SpannableStringBuilder is named ClassDESC. That name says nothing about what the field holds. Give it a name that makes clear it is the ImageSpan class, so the span-clearing code reads plainly.

FlagUtil keeps a static Java.Lang.Class field built with Java.Lang.Class.FromType(typeof(ImageSpan)). The method that recycles flag bitmaps passes it to _sb.GetSpans to find every ImageSpan in the builder. It then casts each result to ImageSpan and reaches its Drawable. The field is called ClassDESC, and it is unclear what DESC is meant to stand for. Anyone reading the GetSpans call has to scroll up to learn that it filters for ImageSpan. I'll rename the field to ImageSpanClass. I'm keeping the cached static rather than calling FromType inline, because the lookup should stay done once.

This is a pure rename. Behaviour does not change: the initializer stays the same, and so does the span-recycling loop apart from the identifier. The field is private to a static class, so no other file can refer to it. Within this file I still need to check every use of ClassDESC, not just the one in the recycle loop. A successful build is enough to confirm that. No new test is needed beyond the existing behaviour that flag spans are still found and recycled.